The barcode printing screen no longer builds because its stock filter uses item location statuses the inventory model no longer has. Label printing should again offer every piece the shop still holds, leaving out pieces already sold or recorded missing by an inventory count.

The candidate list comes from GetFilteredInventoryQuery. It is narrowed by excluding LocationStatus Sold, Lost and Dirty, then mapped to GoldItemDto. The rest of the code now works with InVault, InShowroom, Sold and Missing. The audit tests and the recovery prompt, for example, treat Missing as the state an unscanned piece is given when a count is finalized. So Lost and Dirty probably no longer exist, and Missing is the closest match for "not physically here".

I keep the exclusion form and exclude only Sold and Missing. The other option is a positive filter on InVault or InShowroom, as QuickInventoryAuditWindow now uses. I don't take it, because any other held status would then quietly drop out of label printing. A piece found again after a count goes back to vault or showroom, so it becomes printable again without extra handling. The DTO mapping stays as it is. A test should check that sold and missing pieces are left out, and that vault pieces, showroom pieces and trays are listed.